The dance group sign-in and mission responses still test for success against the old client-side ErrorCode enum. Elsewhere, login and rank checks compare against the shared protocol error IDs. These two checks should do the same, so every success test uses one source of truth.

In MyDanceGroupData, SetDGSignInInfo and SetDGMissoin cache the incoming GetDGActivitySignInInfoRsp or GetDGActivityMissionInfoRsp only when rsp.Error equals ErrorCode.Success. The other handlers being moved off the old enum are LoginLogic, which compares to ErrorCode.ErrorCode_Null, and RankUIControl, which compares to ErrorCode.CMD_RESULT_SUCCESS. They now compare against Protocols.Error.ErrorID.Success. Keeping ErrorCode here would leave this file tied to an enum the rest of the client is leaving, and that probably breaks the build if the old enum goes away.

Unlike LoginLogic, which casts a ushort, Error here is probably typed as the protocol enum already. If so, a direct comparison with Protocols.Error.ErrorID.Success is enough and no cast is needed. That type still needs a check. The behaviour should stay the same: cache on success, ignore anything else. A test should feed a success response and a failure response to each setter and assert that only the success one replaces m_DGSignInInfo or m_DGMissionInfo.